The producer mixes list only shows producers that come from approved mixes. Its refresh does not bring in the full producer list, and it does not fetch the mixes the company is actually allowed to use. When the local store holds no producers, loading can also fail outright. The list should show every active producer with its plants and mixes, refreshed along with the company's approved mixes, and an empty store should simply give an empty list.

Today RefreshDataAsync calls RequestProducersTaskManager.GetProducersFromApprovedMixes, so the local store only fills with producers reachable through approved mixes. Nothing records which producer mixes the company may use. The load loop calls OrderBy directly on _dbwork.GetActiveProducers(). The store answers null rather than an empty list when it holds no producers, so an empty store throws. I plan to refresh in two steps. First, SyncCloudTaskManager.SyncProducers(true) pulls every producer with its plants and mixes. Second, SyncApprovedProducerMixTaskManager.SyncApprovedProducerMix(Account.Current.CompanyUUID) stores the approved mix UUIDs for the company. This needs the Core.UI.SyncTasks using. Keeping the old call would leave producers missing and give the unified mixes list nothing to read approvals from.

That unified list now reads GetApprovedProducerMix and merges those mixes in, so the two changes go together. In the loader, I default the null result to Enumerable.Empty<Producer>() and leave a comment saying why. The two sync calls sit inside the existing try, so a failure in either goes through the same catch. A test should cover three things. Loading with a null producer result gives no groups and does not throw. Producers come out ordered by name. A refresh calls both syncs with the current company UUID.